In the mock GNSS driver, stopping the reference station does nothing while it is running: the station keeps updating and still reports an RTK solution. Stopping should always end a running station and also cancel a start that is still waiting. Separately, callers can set the satellite mask (lowest elevation and tracked systems) but cannot read it back, so they cannot check which satellites should pass the filter.

Today StopReferenceStation only acts when m_ReferenceStationUpdateIsEnabled is false. That is the wrong way round. When the station runs, the method skips everything: it never sets m_cancelStatusBar, never clears the flag, and leaves m_IsRtkSolution true. I could just flip the check to test for enabled. But a start can still be waiting on m_cancelStatusBar before the flag is set, and that waiting start needs cancelling too. So I drop the guard. Stop then always signals the cancel event and clears both flags. Each of those steps does the same thing when repeated, so calling stop when nothing runs does no harm. A test should start the station and check that stop clears both the enabled flag and the RTK flag. It should also call stop with nothing started, and call stop while a start is still waiting, and check that the waiting start ends.

For reading the mask, I add an internal getter next to SetSatelliteType. It returns elevationAngle in degrees and the same value in radians, because the satellite filtering works in radians. It also returns the five tracking flags, including the oddly named m_EnableGalieo. Doing the conversion here keeps callers from repeating it. A test should set a known elevation and check both units, for example that 90 degrees comes back as π/2. It should also check each tracking flag. Callers in other files probably need updating to use the getter.